The SnapDrive plug-in sources pull in many namespaces they no longer use, for configuration, runtime, guards, reporting, host infrastructure, SAN protocol, virtualization management, EFS, file system and errors. This makes the plug-in depend on far more of the Pelnetia libraries than it needs. Trim each file's imports to what it actually uses, and keep the behaviour unchanged.

This file's header imports a long list of SnapDrive.Pelnetia namespaces. Judging by what its sibling plug-in files keep, the code probably needs only Infrastructure, Infrastructure.Utils, Logging, Hypervisor, Host, Storage, ServiceProviders, Core, SMCoreContracts and the two System namespaces. Configuration, Runtime, Guards, Reporting, HostInfrastructure, OntapSanProtocol, VirtualizationManagement, Efs, FileSystem and Errors are probably dead weight. They tie the plug-in to assemblies it should not need. I'll drop them here and in the matching plug-in files, which share almost the same header.

The risk is a type that quietly resolved through one of the dropped namespaces. Path helpers such as DeleteIfDirectory, device uninstall, LunManagementHelper and the SDCode error constants look like likely candidates. The other files supply these from the plug-in's own namespace or from namespaces that are still imported, so each reference still needs checking against what remains. Type names that become ambiguous or unresolved need the same check. No behaviour changes, so the test is a clean build of the plug-in, with the existing clone and restore tests still passing.